The md_languages table wrapper still raises AisException and calls SetAisDefaultValuesIfNull, while the project is moving to the Pridalin names across the other table wrappers. Bring this wrapper in line so it compiles against the renamed exception type and row extension and behaves the same as the others.

Today the constructor falls back to DBC.GetTableTypeInstance("md_languages") when no table is given. It then rejects any table whose TableName is not exactly "md_languages" by throwing AisException with LanvoRoErrorTypesEnum.TECHNICAL and the message "Wrong table parameter : md_languages !". The add method fills null columns through dataRow.SetAisDefaultValuesIfNull() before Table.Rows.Add. The sibling wrappers for md_grids, md_fields, the acc_* tables and others are switching to PridalinException and SetPridalinDefaultValuesIfNull. If this file keeps the old names, it probably stops building once the Ais types go away. Even if it still builds, it drifts from the rest.

This is a pure rename. I keep the same constructor arguments, the same error enum, the same message, the same case-sensitive name check, and the defaults step before the add. I don't add shims or aliases. Any code that catches AisException from this wrapper still needs a look. A test should check that a wrongly named table throws PridalinException with the TECHNICAL type and that unset columns get their defaults when a row is added.